The `IxreDex_12_0` partial class no longer compiles. Several of its source files each declare their own private string-escaping helper under the same name. Some declare other same-named helpers as well, such as a quoting helper. C# rejects duplicate members across the parts of one partial class, so the project fails to build.

I want the build to pass again. Every query must still escape values the same way it does now. In particular, the MySQL-backed queries must keep their MySQL-specific escaping and must not quietly fall back to the plain quote-doubling used for SQL Server.

`IxreDex_12_0` is split over many files. Several of them carry their own `private static string EscapeSqlLiteral(string value)`. The SQL Server flavoured copies return null for null and otherwise just double single quotes. One copy in another file is documented as doubling quotes, and a `QuoteIdentifier` next to it brackets a database name and doubles `]`.

The file I'm editing builds MySQL statements through `DbHelperMySQLP`. Its helper is documented as escaping the special characters of a single-quoted string. The comment at a call site elsewhere says backslashes are doubled as well as quotes, which fits MySQL, where a backslash is an escape character. Once these parts are compiled together, the duplicate member names break the build. A `ToSqlInteger` and a `QuoteSqlValue` are also declared more than once.

Deleting all copies but one will not work, because the copies are not equivalent. If the MySQL queries ended up on the quote-doubling-only version, a trailing backslash in a value could change how the literal is read. If the SQL Server queries picked up backslash doubling, stored values would change.

So I'll give the MySQL helper its own name, `EscapeSqlLiteralMySql`, and move every call in this file onto it. That covers the bill id passed to `{0}` or `{1}`, the customer codes split out of `csCode` into the `union all select` list, the `parid` and `count` deletes, the `pcyid` / `InputCode` / `pcname` prefix filters, the `parentpcyid` lookup, and the `CusCode` / `CusTitle` filters. The dealer-import file that also talks to MySQL switches to the same name, for `safeTypeid` and the copied row columns.

The pure quote-doubling duplicates get removed from the files that declared them, leaving one definition under the original name. The same goes for the extra `ToSqlInteger` and `QuoteIdentifier` copies. Where a file's `QuoteSqlValue` clashes, I rename it to `QuoteSqlValueQuoted` and update its callers in that file, for example the `F_ID`, `FDATE` and `FDMANID` filters.

I still need to confirm a few things across the project. Exactly one `EscapeSqlLiteral`, `ToSqlInteger` and `QuoteIdentifier` must remain in the class. The surviving bodies must match what the removed ones did, including null handling: one comment says null becomes an empty string via `string.Format`, another says null is returned unchanged. No file that lost its local copy should now resolve to the wrong variant.

This file has a few edge cases. The `find_in_set` query formats `strvalue` straight into `'{0}'`. `strvalue` is built from pieces that already carry their own quotes, and it is cut with `Substring(0, strvalue.Length-10)`. Renaming the helper leaves that logic alone, so that path behaves exactly as before. When `valArry[2]` isn't `"1"`, the second `csCode` loop appends `''` and ignores the value, and that also stays as it is. A null `billid` or `count` goes through the helper and into `"'" + … + "'"`. That concatenation gives `''` only if the helper hands back null or empty, so I'll check the helper's null branch.

The first test is simply that the solution compiles with no duplicate-member errors. After that, unit-level checks on the MySQL helper should pin these down:
- `O'Neil` keeps its quote escaped.
- A value with a backslash, including a trailing one, has the backslash doubled.
- Null follows the documented behaviour.

Matching checks on the SQL Server helper should confirm it only doubles quotes. One query per renamed call site, run against MySQL with a quoted value, would show the generated text is unchanged from today.